Two gaps in accounts and deposits. First, when an account is created with an opening balance, the balance shows up in the chart of accounts but leaves no trail: there is no deposit for it and nothing marks it as reconciled, so it later appears as an uncleared item. The opening balance should produce a deposit and a finished reconciliation for that amount. Second, editing a previous deposit and removing a line that belongs to a finished reconciliation silently leaves the reconciliation's totals wrong. The user should be warned when applying, and the reconciliation should be corrected.

Today an opening balance entered for an account such as 1099 probably updates OpenBalance in AccountList and the ShowBalance shown in gridChartOfAccounts, and that is all. The test already checks that both read 500 and that parent 30000 rolls up to 500. I want the same save to write a Deposit whose DepositTotal is the opening balance, with DepositToAccountID set to the account, and a Reconciliation whose EndingBalance matches. The APTransactionDetails row for that account needs its ReconID pointing at that reconciliation, so the opening amount counts as already cleared. The test should find the reconciliation through the detail row's ReconID rather than by some other key, because that link is what keeps the line out of future reconciliations.

For previous deposits, removing a line and applying already drops DepositTotal and the 1010 balance to 100 and returns 50 to undeposited funds. What is missing is any handling of a ReconID on the removed detail. When the deleted row belongs to a reconciliation with IsDraftRecon = 0, applying should show a warning containing "part of a finished reconciliation" and subtract the line's amount from that reconciliation's Debits: 150 drops to 100. Nothing in the test pins down what happens for a draft reconciliation, so that behaviour still needs a decision. It is also unclear whether lines on the credit side should adjust a credits total instead of Debits.

The warning belongs at apply time rather than at row deletion. The delete is only provisional, and the user may still back out of it. So the test has to click kApply inside the Dialogs scope and assert the message was seen there. It then checks the reconciliation's Debits alongside the existing deposit and balance assertions.